Two instances whose ModelName, ServerUrl or ApplName differ only in letter case can currently get different hash codes. Instances that should count as the same key then miss each other in dictionaries and hash sets. Their hash codes should agree regardless of case.

GetHashCode starts at 23 and folds in each field with a shift by 5 and a multiply by 37. For the three strings it uses plain string.GetHashCode, which is case-sensitive, so "Model" and "model" give different terms. The equality check for these fields is probably case-insensitive, and I still need to confirm that. If it is, equal objects can hash differently, which breaks the hash contract and makes lookups fail.

I will hash each string with StringComparer.OrdinalIgnoreCase.GetHashCode rather than calling ToUpperInvariant first. That avoids an extra string per field, and it stays correct only if Equals also uses OrdinalIgnoreCase. If Equals uses a culture-based comparison instead, the two must be brought into line. Null fields still contribute 0, and the PivId term with its int cast stays as it is. The file must already import the System namespace for StringComparer. A test should check that two instances differing only in the case of each string field have equal hash codes and resolve to the same entry in a HashSet.